When an encrypted BinMsgIOV4 frame is decrypted, the reader should stop at the end of the message's real fields. eof() should report true, and reading past the last field should give 0, not stray bytes. This edge needs to be covered so a regression is caught.

The existing tests check that the message type, an int and a string survive a write and read round trip. None of them checks what the reader reports once the last field has been consumed. With AesCryptor the encrypted payload is probably padded to a block boundary. If decryptData() does not trim the reader back to the true payload length, eof() would be false and a further getIntValue() would decode padding as if it were data. That failure is quiet and easy to reintroduce, so I want a test that pins the boundary.

I'll write the test in the same style as its neighbours. It uses a fixed 16-byte key with a zero IV, writes a message type and a single int, and calls getBuffer(out buf, true, true). I take that call to produce the encrypted frame, though the exact meaning of both flags is unclear and worth a look. A single int leaves the payload probably well short of one block, so padding should be present. The test then asserts the type and value, that eof() is true, and that a read past the end returns 0. This is a test-only change, and no production code needs to change for it.